The mobile app needs to authorize the signed-in user's account number and phone number on record, check whether each of them is still authorized, and stop the bank's e-mails to that user. The authentication client cannot do any of this today, so these features have nothing to call. Each operation should report success or failure as a simple yes/no.

The authentication service contract offers sign-in calls such as AuthenticateWithBrivodorAsync and, in the implementation, a user-exists check. It offers nothing for account-number or phone-number authorization, revalidation, or e-mail unsubscribe. The mobile API handler already wraps an UnsubscribeEmailAsync call in its usual catch-and-HandleBaseException pattern, so the client has to expose these operations. I am adding five members to the interface: authorize and revalidate for the account number, the same pair for the phone number, and unsubscribe. Each returns Task<bool> and takes a CancellationToken. I keep the NoInlining attribute and the doc-comment style the other members use. The user is identified by the signed-in session, so no request object is passed.

In the implementation each method posts with no body to a route under BaseAuth and reads a bool from the response. The existing exists check blocks with GetAwaiter().GetResult(). I am not copying that; these calls are awaited end to end with ConfigureAwait(false). Any other class that implements this interface, probably test doubles, still needs a look, because each one must get the new members. The handler also needs registering in the container. Tests should check that each method posts to its own route and returns the bool from the response body. They should also check that a failing call in the handler ends in HandleBaseException and a false result rather than an exception.